The parameter of SkillCountsManager.ShowCount is named aIndex. It is actually a skill count that is shown by the counter, not an index. Callers and readers get misled about what they should pass. Rename it so the signature says what the value is, with no change in behaviour.

ShowCount takes an int named aIndex and stores it straight into count. The rest of the method treats that value as a count. Values above sprites_Count.Length are clamped to the highest sprite, and values below 1 hide the counter instead of showing it. Nothing uses it as a position in a collection. So the name aIndex is simply wrong, and it invites off-by-one guesses from callers. I rename it to aCount, matching the count field it feeds. This fits the other renames going in alongside it, which swap vague names for descriptive ones.

This is a parameter rename only, and C# callers that pass it positionally are unaffected. Callers that use the named-argument form aIndex: would break, so I still need to search the project for any. There is no behaviour change, so the existing clamping and hiding logic stays as it is. A test only needs to confirm that a given count produces the same sprite and hide result as before.